When a meteor wave outlasts its asteroid-belt formation, the formation's end shuts the wave down early. The wave deactivates, but it stays in the list of active orbit enemies. Anything that checks that list then sees an enemy that is no longer there. A wave should stop being tracked however it ends, whether it runs out on its own or is stopped from outside.

Right now the meteor session's emit coroutine loops until its duration runs out. After the loop it removes the game object from GlobalObject.Instance.ActiveOrbitEnemies and then calls EndSession. EndSession stops emitRoutine, clears sessionActive and deactivates the object. When something outside, probably the asteroid belt formation ending, calls EndSession first, the coroutine is stopped before it reaches the removal line. So the entry is left in the list. The cause is that the cleanup lives in only one of the two exit paths.

I will move the removal into EndSession itself, so every path that ends a session also untracks it. I could add a second removal at the outside call site instead, but that would repeat the logic, and any new caller would have to remember it. A short comment there will say why the removal is not in the coroutine. The natural end still works, because the coroutine calls EndSession after its loop. Removing something that is probably already gone from a list should be harmless.

For the test, I will save MARS_COMPLETED, set the belt's meteorSessionConfig to a 60-second session with empty emit rates, and choose the asteroid belt orbit. Then I wait for the pooled session to activate and then deactivate. Finally I assert that Earth is alive and that the session is not in ActiveOrbitEnemies.